Loading a .repo level that names a prefab this game install does not have should still work. Today a single unknown prefab can break the load. The wanted result is that only that object is dropped and every other object in the file is built, so shared levels stay usable across installs.

Levels get shared between players, and installs differ, so a file can name a module such as "Module - Nowhere" that does not resolve locally. My guess is that the load path today fails or stops when a prefab lookup comes back empty, rather than moving on. I want Load to skip that entry and keep building the rest. I prefer this to rejecting the whole file, which throws away good content. I also prefer it to putting a placeholder in the scene, because that would leave a stray object that a later Save would write back out. The order matters: in the test file the missing prefab comes first, so the loop has to carry on after a miss instead of bailing out partway.

The test writes mixed.repo with the unknown module at px 4 and the library module at pz 3. It then types the level name, presses Load, and checks three things. Exactly one library clone must sit at 0, 0, 3, with the fields the file leaves out defaulting to zero. The scene must not mention "Module - Nowhere". The status box must read "Loaded: …/mixed.repo (2 objs)" in the Ok style. That count is the number of entries in the file, not the number actually placed, and the test fixes that message as it is.